The service writes its daily log file from several places at once. When these run concurrently, they can race on creating or appending to the same file, which can throw I/O errors or lose entries. Logging to the daily file should stay reliable when calls run in parallel.

Each logging path in this class and in LoggingService builds the same daily path under the Logs folder (ServiceLog_ plus the date, with '/' swapped for '_'). Each then checks File.Exists and either creates the file or appends to it. Nothing coordinates these paths. Two threads can both see the file as missing and both try to create it, or one can append while another holds the file open, and either case can fail with a sharing violation. A lock that only one path took would not help, because the conflicting writers are in different classes. So I'm adding one static object on LoggingService, internal so this class can reach it, and wrapping the exists-check and the write block in it at every site.

The lock statement guards the whole if/else, including the writes, and not just the existence check. A per-instance lock would be wrong, since separate instances can write the same file. The lock only serialises writers within this process. Another process writing the same file is still uncoordinated, and any other code that writes these files probably needs the same lock too, which still needs a look. A test should start many concurrent log calls through both classes on a fresh day's file, then check that no exceptions occur and that every entry appears.